When a device is already at its maximum level, the develop popup still reports a material or gold shortage if those also fall short, instead of saying the level cap is the reason. Players should be told that the device cannot go higher.

Right now the method checks the level first. When currentLevel equals itemMaxLevel it sets mShortageState to "Level" and mDevelopState to false. The material check and then the gold check run afterwards, and each of them overwrites mShortageState when it fails. The old comment treats this "last failing check wins" order as intended. The result is that a maxed device with too few materials or too little gold reports "Gold" or a material shortage, which is misleading. The cap is the real blocker, and no amount of gold would fix it.

I don't want to return early at the max-level branch. The material checks also update the material entries that follow needMatKey, so the popup probably still needs them to run. Guarding every later assignment would spread the condition around. Setting "Level" again after the gold check is simpler: it gives max level priority, and mDevelopState stays false either way. I'll rewrite the comment to describe the new priority. A test should put a device at max level with not enough gold and materials, and expect "Level".